Calling the static Pool overloads with a name that isn't registered, or one whose prefab lacks a PoolItem, throws a NullReferenceException. Callers should get null back and be able to handle the miss themselves, instead of the call crashing inside pooling.

Both the Pool(name, pos, rot) and Pool(name, pos, rot, autorelease) overloads call PoolManager.Pool(name), then call Activate on the result straight away. The existing comment already notes that PoolManager.Pool returns null for an unknown name or a prefab without a PoolItem. In that case Activate is called on null and throws, so AutoRelease in the second overload is never reached. I'll check right after PoolManager.Pool and return null early in both overloads. I'll also rewrite the comment so it says the null is passed back unchanged.

Throwing a clearer exception would also work. But PoolManager.Pool already signals a miss with null, so passing it through keeps the wrapper consistent with what it wraps. The catch is that callers which dereference the returned item probably need a look so they null-check it. A test should call both overloads with an unregistered name and assert that each returns null without throwing. It should also check that a valid name is still activated and, for the second overload, still auto-released.